From level 30 you can swipe left into the boss level even before every level is finished, because the menu treats any id above the level count as Finished. The boss level should stay shut until all levels are done. Only then should it open.

Right now LevelState returns the stored state from _menuElements for ids up to CountOfLevels. Any higher id, which is the boss level, comes back as MenuElementState.Finished with no conditions. Navigation that checks the neighbouring level's state therefore sees the boss as already reachable, so a left swipe from an unsolved level 30 goes straight in. The cleanest fix is in this one spot. IsBossLevelAvaliable() already expresses when the boss opens, so above the level count I return Finished when it is true and Disabled when it is not. That beats adding a special case in every caller. I keep the "lower ids must exist as keys" note, since ids at or below CountOfLevels still go through the indexer and can throw.

I still need to check that callers really treat Disabled as refusing entry. The test should set every level to finished except level 30 as current. It should check that a left swipe keeps levelID at 30 and logs no "graph 61 SetLevel". After solving, moving on should log that SetLevel.